Four loading and update problems need fixing. If the server's version file or resource list keeps failing to download, the loader should ask the player once whether to quit, not keep retrying. A resource of a type the loader does not list, such as a packed map, currently fails outright; it should load as a generic asset. The JSON reader drops spaces inside some quoted keys, such as "home town". The auto-updater stores downloaded files without checking them against the server's MD5 list. A corrupt file must not be stored, and the list must not be stored either, so the next run tries again.

I'll start with the retry loop in ResourcesVersion. When loading the server version file or the resource list fails, the finish callback destroys the loader and, whenever isLoad is false, queues the same task again through WWWResourceManager. Nothing in that branch stops the loop. There are already counters, loadServerVersionNum and loadServerResListNum, so the fix is to re-queue only while the relevant counter is at zero or above. I still need to check where each counter is decremented and where the "Could not get the..." quit prompt is raised. The goal is that the prompt appears once, after the last attempt, and no further requests go out.

Next, cDownloadInfo's type mapping. For an unlisted eResourceType its default branch logs an error and returns Type.EmptyTypes[0]. That array is empty, so indexing it throws, and a packed map (t_map_pak) can never load. Adding a case for each new type would only move the problem. Returning typeof(UnityEngine.Object) lets any unlisted type load as a plain asset. I'll keep the LogError so unexpected types stay visible.

The JSON reader skips a space whenever it is not inside quotes, using only the isQuote flag. A key like "home town" comes out wrong, so that flag is probably not reliable in every state, perhaps around keys or after escaped quotes. The reader also keeps a quoteStack, and checking that it is empty is a stricter test for being outside a string. I'll require both conditions before skipping the space. The existing test with escaped quotes, braces and brackets inside a value must still pass.

For AutoUpdate, after a download with no error, I'll hash w.bytes with MD5 and format it as a hex string with the dashes removed. The file must match an entry in ServerResVersion with the same Path and an md5 that compares equal ignoring case, since the server list might use either case. If no entry matches, I log "md5 mismatch: " with the file name and return before ReplaceLocalRes. I have to confirm that returning early there also stops the updated MD5.txt being written. If it were written, a later run would think the local file was already current and never fetch it again.

The tests need several checks. For each of ver/version.txt and res/resList.txt, deleting the file on the test server must show the message box, the text must start with "Could not get the", and after the run settles the request log must show exactly 6 fetches of that file. A fourth load with t_map_pak must return the asset and not throw. The JSON test needs a key with a space, "home town", whose value "Bei jing" also contains a space.

For the updater test, I'll serve a hero.txt that does not match its listed hash. The test must see an error mentioning hero.txt, the local hero.txt must keep its old contents, and MD5.txt must not gain boss.txt. Then I'll restore the correct content and run the updater again, so the test proves that recovery still works after a rejected download.